The HIT graphic (034) checks a bearing's piece against V and H. Those are separate values today, so one-piece and multipiece bearings never match and their sections come out wrong. V and H should mean one-piece and multipiece, while projects still save the usual names.

In BearingPieceType, V and H are their own members, 100 and 101. Bearings carry OnePiece (0) or Multipiece (1), so wherever 034 tests for V or H, an ordinary bearing never matches. Adding a mapping in 034 would work, but the enum already says what 034 means by these names. So I am making V an alias of OnePiece and H an alias of Multipiece. Then 034's checks hit the values bearings really hold, and every caller gets that without any change.

The catch is saving, because ToString on an aliased value may return either name. I am placing each alias before its first name, which, as the comment records, makes ToString land on OnePiece or Multipiece. A project test should set Multipiece and assert that the file holds Piece value="Multipiece", not H. A graphic test should check the Case3 B-B cut: with the one-piece bearing, the slab starts after the 1.2 m wall and the 0.08 m joint. Names like V or H in older files still parse to the new values. Anything stored as the numbers 100 or 101 still needs a look.